The test scene's character data has no catalogue of special abilities, off-hands or crystal stats. Because of that, the inventory's special slot cannot show the Vest's ability, off-hand descriptions are missing, and gem or crystal stat lookups have nothing to read. The one gem test works around this by patching CrystalsStats on the player. The shared test scene should carry this reference data, so the inventory tests can check the ability and crystal-stat text without ad-hoc setup.

At present the scene builder gives the character data a CharacterDataClass, recipe icons and guild level points, but nothing for SpecialAbilitiesIds, Names or Desc. It also leaves OffhandsIds and both off-hand description arrays unset, and gives the CrystalsStats component on the data object no entries. The inventory looks these up by the first three digits of an item's base id and, for actives, by OffHandID. So in tests the special slot and the off-hand info have nothing to show. The gem test had to push "50100"/"ATT" into the player's CrystalsStats by hand. I want one place that seeds the catalogue: body armour 201 (the Vest) with INVISIBILITY and its text, off-hands 401/402/403, and the gem 50100 plus the slot code "A" (from rows like A_5) both mapping to ATT. Seeding it on the data object instead of per test means every test sees the same catalogue. I set OffhandsDescription and ActiveOffhandsDescription to the same array because the order matches OffHandID.

Other things need to change with it. The inventory's own off-hand description fields have to be filled from CharacterData.Data, because some paths read the inventory's copy. The gem test's manual CrystalsStats patch comes out. The inventory test should press Special and expect the INVISIBILITY name and text. The crystal test should assert the assign window's stat line reads "DAMAGE : + 10% ", which pins down that the gem 50100 resolves to ATT.